The scanner grid code and the button control code are full of noise that makes them hard to read and review. Nearly every `string.Format` argument carries an explicit `(object)` cast, and null arguments are written as `(string) null` or `(Control) null`. Other calls and lambdas carry casts the compiler does not need. A couple of assignments are also written as `str2 = str2 = ...`. I want this code tidied so it reads like hand-written C#, with no change at all to behavior. That means the same log file paths, the same messages, the same list drawing and the same overloads being called.

The "save all logs" handler does the same thing for each selected row. It pings the scanner by name and, only if that fails, by IP with MAC, and creates a timestamped folder under the chosen path. It then pulls `analog.log`, the device details HTML, `TransactionLog.xml` and the post-install log through `WizardUtils.GetFileFromDevice`. Every path in that code is built with `string.Format` and `(object)` casts on each argument. Null optional arguments are cast to `string`. The delegate passed to `Any` is wrapped in an explicit `Func<ConfigData, bool>` cast. None of these casts does any work. They make long lines even longer and hide what each call actually passes.

The casts are not just style, though, so I need to check each removal against overload resolution. The casts that pick a type can change which overload runs.

For `string.Format`, the single-argument and three-argument calls with string values still bind to the `object` overloads, because there is no string-typed overload. The output is identical. `HasFlag` takes an `Enum`, and the enum value boxes to it implicitly. In `ListBox_DrawItem`, `e.Bounds` is a `Rectangle`. Without the `(RectangleF)` cast it should still reach the `RectangleF` overload of `DrawString` through the implicit conversion, since I don't expect a `Rectangle` overload to compete. I'll confirm that when it compiles. `ShowDialog(this)` on the folder browser still picks the `IWin32Window` overload, because the form implements it. Assigning the password string into the row's column converts to `object` implicitly.

The bare `null` arguments are the real risk. With the casts gone, the compiler has to resolve `null` on its own. I still need to look at whether `DeviceUtility.PingIp` and `GetFileFromDevice` have other overloads where `null` could match a different reference type. In the button control, the same question applies to the six-argument `Create` and the five-argument `SetLabelGraphic`. `SetKeyEvent(null, Keys.None)` is also safe only if no other two-argument overload takes a reference type first. If any of these turns out ambiguous, I keep the cast on that one call rather than renaming anything.

The doubled `str2 = str2 = ...` assignments in the device details and post-install branches become single assignments, with the same value. There is a related oddity I am leaving alone on purpose. Before the `IsSS500Column` check, `str2` is first set to the `KSSPostInstall.log` path and then overwritten in both branches. It is redundant but harmless. Removing it goes beyond a cast cleanup, and I'd rather keep this change easy to review.

The button control gets the same treatment for its null casts in the same pass. That way both files follow one style, and the overload checks happen together. I am not touching the HTTPS seeding through `isSS1000`, the password retry flow, or how the progress window is restarted.

The main test is that both projects compile with no new ambiguity errors or warnings. Beyond that, a test or a manual run should pin down the saved files for a reachable scanner. The folder should still be the selected path, then the scanner name, then a `yyyyMMdd_HHmmss` stamp, with the same file names for SS500 and non-SS500 rows. The failure and completion message boxes should still show the scanner list or the selected path. In the config list, a changed entry should still draw as its name plus " *" in red, or white when selected.